Two bits of scene-driving logic are copied between the model scene tests and the walkthrough script. One counts how many ship pieces wear a given material. The other starts the scavenger hunt the way the scene's FSMs do. The tests also keep a private count helper called `Wearing`, which shares a name with the scene wrapper's `Wearing` that returns part names, so the tests are easy to misread. I want one shared way to do each, usable from both the tests and the script, so that they drive the scene identically and cannot drift apart.

Right now the test class has a private `Wearing(Material)` that counts the renderers under `model.ship` whose material matches. Next to it, `model.Wearing(material)` returns a space-joined list of distinct parent names. A single test therefore calls `model.Wearing(model.highlight)` for a string and `Wearing(model.steel)` for a number of pieces, and the only difference is the prefix. The tests also have a local `StartHunt` that turns off `touch`, sets the `SubtitleOn` global, enables `hunt` and advances one frame. The walkthrough script writes the same `Count(r => r.material == ...)` expression inline three times and repeats the hunt start by hand.

I'll put both helpers on `ModelScene`, beside `Wearing` and `RowTexts`, because that wrapper is the one thing the tests and the script share. A helper base class for the tests would leave the script with its own copy. The count gets its own name, `PiecesWearing`, so it can't be confused with the name-listing `Wearing`. `StartHunt` gets a short doc comment saying it mirrors how the FSMs start the hunt: part taps off and the target named. The tests then call `model.PiecesWearing` and `model.StartHunt()`, and the private versions go away. `MaterialOf` and `Row` stay in the tests because only the tests use them.

One ordering detail needs care. The script currently enables the hunt, opens and closes `huntList`, and only then calls `Host.Frames(1)`. With the shared start, the frame advances before the list opens. That is already the order `HuntListShowsOneRowAPartPlacedByRow` uses, since it calls `StartHunt` and then `huntList.SetActive(true)`, so the script becomes consistent with the tested path. I should still check that its printed hunt list and row output come out as expected after the move. The script also sets `touch.enabled = true` again after the hunt. That is not part of starting, so it stays in the script.

This is a behaviour-preserving refactor, so no new test is needed. What matters is that the existing assertions pass unchanged with the shared helpers: 19 pieces highlighted under show-all, 18 in steel after it is turned off or after a tap elsewhere, 18 in the correct material on completion, and 19 back in steel once the hunt is disabled. The shuffled-order, wrong-pick and list-placement hunt tests should also pass as they are, now that they start through `model.StartHunt()`.